The shift-length constraint reads the evaluation context through cryptic members: a day's shift comes from `Vu`, the cost cache from `vC` with fields `vh` and `vH`, and the problem from `A().A()`. Neighbouring constraints are moving to descriptive accessors for the same data, and this class needs to follow them so it still builds and can be read. Its behaviour must not change. Rendered rows, reported violations and computed costs should stay as they are, and the cached per-day and total costs must still agree with what is displayed.

Today the shift-length constraint handles each day in the same way in three places: RenderHtml, the result-building method, and ComputeCostRangeLimited. For day i it takes the shift from `context.Vu[i]` and multiplies `sequence.Length` (read as a property) by the slot minutes, then casts the product to double. It checks that length against each ShiftLengthRule for that day. The cost path reads slot minutes and day count through `context.A().A()`. It keeps running costs in a `CostTable` taken from `context.vC`, with a total in `vh` and a per-day array in `vH`. None of these names say what the member holds, and the constraints next to this one are switching to `Shifts`, `Employee`, `GetSolution().GetProblem()` and named cost fields. Once the context stops exposing the old members, this file has to use the new ones.

This is a rename only, so I map each old member to its descriptive counterpart and leave the logic alone. `Vu` becomes `Shifts`. `Length` becomes the method call `Length()`, which matches how the end-time constraint now calls `Start()` and `Length()`. `A().A()` becomes `GetSolution().GetProblem()`, the same path the task-based constraint now uses in ComputeCost. The cost cache becomes a `CostState` taken from `context.ShiftLengthCosts`, and `vh` and `vH` become `TotalCost` and `DayCosts`. I could add local helpers here to hide the old names, but that would keep the unclear vocabulary alive in this one class while its neighbours drop it, so I use the new accessors directly.

The length expression has to stay exactly the same in all three places. The comment in the cost method says it must match GetResult and RenderHtml so that the reported penalties agree with the cost. The multiplication is still done on integers before the double cast, and I keep it that way. Null handling also stays as it is. RenderHtml still prints a row with length 0 when a day has no shift, while the result and cost paths skip a null sequence, which leaves that day's cost at 0. The commit flag still controls whether `DayCosts[i]` and `TotalCost` are written back. The running total is still adjusted by the difference between the cached day cost and the new one.

Other constraint classes are being moved to the same accessors. `CostState`, `ShiftLengthCosts` and the `Length()` method on Sequence probably come in with that wider rework, and I still need to check that they exist with these exact names and types.

A test should fix the numbers, for example 8 slots of 30 minutes giving 240. It should check that a null shift renders as 0 and adds no cost. It should check that ComputeCost over every day gives the same total as the penalties reported by the result method. It should also check that a call with commit false leaves `DayCosts` and `TotalCost` unchanged.